Several auth-client test classes each set up their own "create a user and sign in" flow against the test auth server: they create a user with password "secret", log in, and put the token on a relay. The copies have drifted apart. One sets names and a company and the other does not. I want one shared way to get a signed-in relay and its user, so the tests agree and stay short.

The shared server fixture can already hand out a fresh AuthRelayService through NewRelay. One test class has a private SignedInAsync that builds a user with a NewEmail helper, names Ann Lee and an optional company, and then logs in. Another class repeats the same steps inline in NewUserAsync, but without names or a company. That class also keeps the email in a local variable so it can return it. I will move the helper onto the fixture as a public SignedInAsync(Guid? companyId). It generates its own unique address with a Guid, because the fixture has no NewEmail of its own. It returns the relay and the created ApplicationUserDTO. The fixture file needs usings for the DTO and authentication types and for Task.

I am putting it on the fixture, not a shared base class, because both test classes already hold the server instance. The first class keeps a thin private wrapper so its call sites stay unchanged. NewUserAsync should now return user.Email. That probably assumes the returned DTO echoes the address, so it is worth checking. The tests that depend on this, such as the claims and cookie tests, should still pass after the move.